The end-screen keyboard shortcuts are meant for testing in the editor, yet their code still ships in device builds. The guard that keeps them off devices also ends `Update` early, so nothing after it runs there. The shortcuts should exist only in the editor, and the rest of `Update` should run everywhere.

Right now `EndScreenManager.Update` begins with `if (!Application.isEditor) return;`. That does keep the T, K and other key handlers from firing on a device. The trouble is that it returns from the whole method, so the `Input.GetMouseButton(0)` block after the shortcuts never runs outside the editor. That block is empty today, but anything added to it later would be silently skipped on devices. The key-handling code and its calls, such as `ShowTroopsLevelUpPopup` and `troopsLevelUpScript.OnClickContinue`, are also still compiled into every player build.

I could turn the early return into an `if (Application.isEditor) { ... }` block around the shortcuts. That would fix the control flow, but the code would still be in builds. Wrapping only the shortcut block in `#if UNITY_EDITOR` removes it at compile time and leaves the rest of `Update` running everywhere. Builds behave the same as before for the shortcuts, because `isEditor` was already false there. One cost is that code inside the directive is not compiled for player targets, so it only gets checked in the editor. `LevelUpScript.Update` uses the same early-return guard around its bracket-key shortcuts, so I'll make the same change there. Checks should confirm the keys still work in the editor, have no effect in a player build, and that code after the block in `Update` runs on a device.